The chat window builds `file:///` links for the emoticon folder and the loading and error images by gluing the prefix onto the local path. On Windows this gives a proper URL. When the application folder is an absolute Unix-style path that already starts with a slash, the result has four slashes after `file:`, and the chat HTML may fail to show those images. All of these local-file links should come out as well-formed `file:///` URLs whatever the platform's path style, so emoticons and status images display reliably.

Right now `ChatExpressionImageUrl`, `ChatImageLoadingImg`, `ChatImageErrorImg` and the markup in `ChatImageLoading2Img` each build their URL the same way. They take "file:///", add the path from `Path.Combine(AppFolder, ...)`, and replace backslashes with forward slashes. A Windows path like C:\App\data\error.gif becomes file:///C:/App/data/error.gif, which is correct. A rooted path such as /opt/app/data/error.gif already has its own leading slash, so it becomes file:////opt/app/data/error.gif. The browser control then may not resolve it. The cause is that the prefix assumes the path never starts with a separator.

I'll move the conversion into one private static helper, `FileUrl`. It normalises the separators and strips any leading slashes before adding the prefix, and all four places will use it. Fixing each expression in place would mean repeating the same trim four times, and that duplication is how the same flaw ended up in all four places. Because it is a static method and not a static field, I don't have to worry about field initialisation order. It only depends on `AppFolder` and `ChatExpressionPath`, which are already set up before these fields. `ChatExpressionPath` ends with `Sep`, so the emoticon URL still ends in a slash and callers that append file names keep working.

One edge case: a UNC path (\\server\share\...) would also lose its leading slashes and turn into file:///server/share/..., which points somewhere different. I should check whether `AppFolder` can ever be on a network share before relying on this. Tests should cover three things. A Windows drive path should produce exactly file:///C:/... . A Unix rooted path should produce exactly three slashes. The emoticon base URL should keep its trailing slash.